The enemy controller's shield clamp, raycast timer, nearest-target check and attack/chase/idle range decisions are written as negated comparisons such as "not (a <= b)". This makes the logic hard to follow, especially the nested reposition checks, and easy to get wrong when tuning ranges. I want these conditions written as plain, direct comparisons. Enemy behaviour must stay the same for all normal values, including the exact boundary cases.

Each of these checks is currently a negated comparison. Shield is zeroed when it is not above 0. The forward ray fires once the timer is no longer below interval. A target replaces the stored one when curDistance is not at least distance. DecisionPoint then branches on attackRange, reposition and the constant 1 against distance. To read any of them you have to flip the operator in your head, and the reposition block nests one of them inside an "or". My plan is to rewrite each condition as its direct equivalent, for example "not (attackRange <= distance)" becomes "attackRange > distance", and to leave the branch order and bodies alone. Restructuring DecisionPoint further, such as merging the branches or swapping operand order across the board, would make it much harder to check that nothing moved.

Ties are the edge case I have to get right. When distance equals attackRange, both the attack branch and the chase branch must still be skipped. The same care applies when reposition equals distance, timer equals interval, shield is exactly 0, and distance is exactly 1. One real difference is NaN. The negated forms are true for NaN and the direct forms are false, so a NaN shield, for instance, would no longer be clamped to 0. I should confirm that shield, timer and the distances can never be NaN, or keep an explicit guard. A test should cover each boundary value above and should also pin down what happens with a NaN shield. Other files probably contain the same pattern and need the same treatment, but that still needs a look.